The project no longer compiles because `GameFlow` now has its own `RaycastHit` type, and `Ray` as well. Unqualified `RaycastHit` (and `Ray`) in the raycast conditions and actions resolve to the GameFlow types inside the `GameFlow` namespace. The raycast code needs to build again and keep its existing behavior.

This file is inside `namespace GameFlow`. It declares `RaycastHit[] hits` for `Physics.RaycastAll` and `RaycastHit hit` for `collider.Raycast`. Now that `GameFlow.RaycastHit` exists as an object wrapper for keeping hits in lists and variables, the simple name resolves to that wrapper instead of the engine struct. The engine calls expect `UnityEngine.RaycastHit`, so these declarations break. The ray locals already say `UnityEngine.Ray` for the same reason. I could add a using alias at the top, but an alias would hide the wrapper type for the whole file. Fully qualifying each use matches the existing `UnityEngine.Ray` style and keeps both types readable.

Nothing about the logic changes. The zero-direction early return, the `Comparison` handling, the layer mask cast and the `ray.length` distance all stay as they are. The other raycast actions need the same qualification, including the screen-point one that also declares a bare `Ray`. A test should build rays against boxes and check that AnyCollider and NoCollider give the same results as before.